The D13 return input screen is hard to read at its default text size, and there is no way to make the text larger from the screen itself. Users want an option under the title menu's "その他(&O)" menu that makes the screen's font one step bigger. The chosen size should be remembered per company, program and user, so the screen opens at that size next time.

The D13 return input form (ReturnInputForm) has a titleMenu whose "その他(&O)" entry holds miscellaneous items. None of them changes the form's font. So users who need bigger text have no way to get it, and nothing is stored for next time. I want a "フォントサイズ大(&B)" item under that submenu. It raises frm.Font.Size by one point and writes the new size to C15_UNYO under PG_ID 'D13', UNYO_KEY 'FormFontSize', keyed by KAISYA_CD and TAN_CD. Keeping it in the existing per-user operation table, rather than in a local settings file, follows the way this screen probably stores its other preferences already. It also lets the test check the stored value in the database. The form also has to read the value back when it loads, and that load path still needs a look.

The test opens the form under ModalDriver, since the handler may raise a dialog. It clicks the item and asserts that the font is exactly one point larger. It then asserts that the stored UNYO_VAL equals CStr of the new size, which pins down the stored text format for the form's starting size plus one. A Finally block deletes the C15_UNYO row so the next test starts at the default size.